Parameter definitions in the product database describe the same kinds of value with different type names. Some one-byte option lists say Enumeration. Two-byte temperature values say Float in some files and Float16b in others. Plain byte values say Custom, ListParameter, RangePercent or DisplayText. Anything that branches on a parameter's type has to know every synonym, and a definition that uses a different synonym from its neighbours is easy to mishandle. I want every definition to use one consistent set of three categories: option lists, two-byte float values, and plain numeric values. The stored value, size, mask, default and label of each parameter must stay the same.

This file builds seven parameters through Initialize. Two sit at number 245. Par_Vo220's class is a one-byte option list with mask 0x7 and is tagged ParameterType.Enumeration. Par_Vo221's class is a two-byte value with mask 0xFFFF, default 21 and range 16.0 to 31.0, and is tagged ParameterType.Float16b. The other five sit at number 248. Three are Enumeration, with masks 0x01, 0x01 and 0x3. Two, for Var_Vo225 and Var_Vo226, are byte-wide with mask 0xFF and are tagged ParameterType.Custom. The neighbouring files describe the same shapes with other names. Their two-byte 0xFFFF entries use Float, and their byte-wide 0xFF or 0x3F entries use ListParameter, RangePercent or DisplayText. The vocabulary has drifted apart, and the type says less than the arguments around it.

My plan is to move all definitions to three canonical members. ENUM is for option lists backed by a variable with discrete entries. V_FLOAT is for two-byte float values. V_CONST is for plain byte-wide numeric values whose limits live in the variable. The old spellings then probably go away from the ParameterType definition itself. In that case every file that still uses one of them stops compiling, so this file has to move together with the others. I considered keeping the old names as aliases of the new ones. That would let the synonyms creep back in and would keep the ambiguity I want to remove, so I am replacing the names at each call site.

The mapping is decided by what each parameter actually is, not by its old label. Float16b and Float both mean the same thing here: size 2, mask 0xFFFF, a default of 21 and a 16.0 to 31.0 range. Both become V_FLOAT. Custom in this file and ListParameter, RangePercent and DisplayText elsewhere all tag single-byte values bounded by their variable. Those become V_CONST. Every Enumeration becomes ENUM. None of the other Initialize arguments change: number, address attribute, size, mask, default, the fresh Var_VoNNN.Create() instance and the label key all stay exactly as they are.

Par_Vo225 needs some care. Its byte mask allows 0 to 255, while Var_Vo225 narrows the accepted values to 0 to 100. Under Custom that narrowing never depended on the type tag, and under V_CONST it still comes from the variable. So values from 101 to 255 are handled exactly as before, whatever that handling is. Par_Vo226's comment calls the type "custom type". It reads fine as a plain description, but I should glance at it so nobody mistakes it for the old identifier. I also need to search the rest of the project for switches, lookups or serializers that key on the old member names or on their numeric values. If the numeric values of the members shift, anything that persisted them would probably need a look as well.

For the remaining files, I will apply the same rule to every definition: option lists go to ENUM, 0xFFFF two-byte entries go to V_FLOAT, and byte-wide bounded values go to V_CONST. After that, no reference to the retired names should remain anywhere in the project.

A test should check the type each of these seven parameters reports after creation. Par_Vo220, Par_Vo222, Par_Vo223 and Par_Vo224 should report the enumeration category. Par_Vo221 should report the float category. Par_Vo225 and Par_Vo226 should report the constant category. The test should also confirm that size, mask and default are unchanged: for example, Par_Vo221 keeps size 2, mask 0xFFFF and default 21, and Par_Vo224 keeps mask 0x3 and default 0x02.